The mod code is harder to read than it needs to be. References to the game's Weapon type carry a global:: qualifier in the weapon-ancestor check, the fighting update and the OnShot handler. The extra-volley call passes a hex cast where a named constant would read more clearly. I want these spots cleaned up so the code is easier to follow, with no change to how the fighters or weapons behave.

Right now the walk up the transform parents tests each ancestor with GetComponent<global::Weapon>(). The local in the fighting update is also typed global::Weapon, and so is the OnShot parameter. The qualifier is probably left over from a time when something named Weapon lived inside StickFightPlus, or was nested in the enclosing class, and shadowed the game type. I need to confirm nothing like that still exists before I drop it. Otherwise plain Weapon could bind to a different symbol, or fail to compile, so I still need to check the rest of the namespace. The Shoot call in OnShot passes (ushort)0xFFFF as its last argument. ushort.MaxValue is the same value, so the call is unchanged but the intent of a sentinel or "all" value is clearer.

I'm keeping this to pure readability edits, like the unneeded locals being folded away elsewhere in the mod. Nothing here should change logic. The spread angles, the Power checks for 1 and 12, and the early return in the weapon-ancestor check all stay as they are. There's little to test beyond a clean build and a quick play check: the extra volleys still fire for Power 12 and Power 1, and weapon-attached transforms are still excluded by the ancestor walk.